After a successful exchange, the bag still shows the old 流量/话费 balance. Reopening the exchange from the bag may then check against a stale figure. The bag should show the new balance right away, and the exchange opened from it should use that balance.

Today, a successful exchange in ExchangeItem lowers liuLiangCount or hauFeiCount on ExchangeLogic and calls ExchangePanel.Instance.UpdateCurrency. Nothing touches BagPanel's liuliangText or huafeiText, so when the player quits the exchange panel the bag still shows the pre-exchange number. The fix is to write the reduced count into the matching BagPanel text in each goodtype branch, right where the count changes. I prefer this over having the bag re-read the counts when it is shown, because the update then stays in the one place where the balance actually moves.

The test should go beyond the exchange panel's currencyText. After the exchange succeeds and the notice and panel are closed, it should assert that liuliangText reads "40". It should then press BuyLiuliang in the bag and check that the reopened exchange also shows 40. I'm also moving these steps to Touch, which presses at the object's on-screen centre, so that overlapping layers would block the touch as they would a finger. The huafei branch probably deserves its own test too.